In the host-built yard, the right joystick does not turn the player's avatar the way the game's mobile controller expects. It should act as a touch pad: the avatar turns one degree for each pixel the thumb moves across the pad. Without this, players cannot look around properly.

Right now GameHost builds both sticks the same way. It makes a GameObject for each name, places it at the left or right edge, gives it a GUITexture with a 120×120 pixelInset, and adds a Joystick with default settings. The comments I am citing say that the mobile controller (JoystickAndJoystickMobileController.cs:104-108, with Joystick.cs:252-256) turns the avatar per pixel only when the right stick is in touchPad mode. They also say the pad's touch zone (Joystick.cs:84-89) comes from its graphic. That means a GUITexture with no texture probably has no usable area. So for the "RightJoystick" case only, I set touchPad on the component AddComponent returns and give the GUITexture a small placeholder Texture2D. The left stick stays as it is. I am configuring the existing component instead of writing a separate turning path, so the game's own controller logic still does the work.

The test should drive "stick right 1 0 1", which moves the thumb half the pad's width. It should then assert that the avatar's yaw changes by Mathf.Floor of half the pixelInset width, measured with DeltaAngle to handle wraparound. Reading the width from the live object keeps the test tied to the real inset rather than a hard-coded number.